The delete command still highlights matching objects with the generic `eBoxTypes.box` value. It no longer fits how box types are used across the project, which now picks a specific type per purpose. Objects marked for deletion should be highlighted with the box type meant for single elements.

In the delete command, four branches call eg.view.SetBoxElement with `eBoxTypes.box`, null, the object's mTreeID and the object itself. Two are for 2D objects (ob2d) and two for the other objects (ob). One of each pair fires when mFilter contains the object's mFilterNumber; the other fires on a further condition.

Elsewhere, call sites are moving off the generic names `box`, `box_highlight`, `transparent` and `box_group` to purpose-specific members. Old `box` is becoming Component, allComponents or ePickBox depending on context, so a single blanket rename is wrong; each site has to be judged. Here each highlight marks one picked object for deletion. That matches the element-selection commands that pass ELEMENT to HowSelect, so I use `eBoxTypes.ELEMENT` in all four branches and leave the arguments alone.

Other remaining uses of the old names still need a look. A test should delete filtered 2D and 3D objects through both conditions and check that each gets an ELEMENT box.